The Feedback button on the main window's toolbar only works for users who can manage users, so viewers and other limited roles cannot send feedback at all. Anyone signed in should be able to open the feedback form, whatever their role.

Today the toolbar builds the Feedback button with CreateButton and passes AppPermission.ManageUsers. That is the same gate used for administrative actions, so a signed-in Viewer gets a button that is gated away from them. Feedback is not an administrative action. The About button is built without any permission argument, and Feedback should follow that pattern. Dropping the permission argument from the Feedback call is the smallest fix and matches how CreateButton is already used for About. I don't want to add a new permission just for feedback, because nothing suggests any role should be kept out.

Other toolbar entries, such as Help and Restore Previous Version, keep their ManageSettings gate. A test should sign in a trusted Viewer, build MainForm, click the Feedback button, and assert that exactly one dialog, FeedbackForm, opens. It should close that dialog with a timer so the click does not block.